When "AA82" is valid, the document list is supposed to hide files whose names contain "cc_", but today it hides the wrong entries. The filter should test each file's own name so that exactly the "cc_" files are left out and the others stay listed.

In the loop that builds the document list, the `rel.Fichier != null` branch checks `title` before `title` is assigned for the current relation. The existing comment even admits this: it tests the previous entry's title. A file named "cc_..." therefore gets listed, while the entry after it is skipped. The first file is never filtered, and neither is a relation whose `title` is still null at that point. The bug is in the order of operations, not in the condition itself.

I build the name the same way the later assignment does: `rel.Fichier.Nom`, falling back to `rel.NomFichierLocal`, and then an empty string so that `ToLower` never hits a null. Moving the `title` assignment above the check would also work, but `title` then gets set for an entry that is skipped anyway. Computing the name inline keeps the skip ahead of any assignment. A test should pin down that only the "cc_" file disappears, including when it comes first, when its name comes only from `NomFichierLocal`, when the match differs only in case, and when "AA82" is not valid and nothing is skipped.